The save recovery code has a few local variables with throwaway names that make it hard to follow. In the routine that scans recovery directories, the request read from each directory's request.json is held in a variable called `g`. The lease loops in `Tick` use `l` and `l2`. Someone reading the recovery menu logic or the lease cleanup has to stop and work out what these names mean. I want them replaced with descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the directory scan, each directory that has a request.json is read through `RecoveryFiles.Read` into `g`. If a journal.json exists, its `State` is used; otherwise `g.State` is. The resulting state is compared to "Prepared", and if it matches, a menu entry labelled with `g.SourceSlot` is yielded. The name `g` says nothing, so I'll call it `request`, which matches `requestPath` next to it. In `Tick`, the loop over `leases` uses `l` at the top and `l2` after `Publish()`. The `l2` suffix was probably there to avoid an imagined clash with the first loop. The two `foreach` statements are sibling scopes, though, not nested: the second sits inside the try block, after the first loop has closed. So both can declare `lease`.

I'm choosing a pure rename over pulling the repeated `lease.Request`/`lease.Tick` lambda into a helper. The duplicated `ModFaults.Report("Recovery override cleanup",e)` callback is minor. Changing structure would widen the review surface for what should be a readability fix. I also keep the existing one-line layouts as they are, to keep the change minimal.

Things to check:
- `request` must not shadow any field or parameter named `request` in this class. That still needs a look across the file, since only part of it is in front of me.
- Inside the `Tick` lambdas, `e` is separate from `lease`, so capture semantics are unchanged.
- Nothing else in the project refers to these locals, so no other files need edits.

No new tests are needed, but existing coverage should still show that:
- a directory whose journal says "Prepared" yields the "Recover prepared save:" entry with the source slot;
- when there is no journal, the request's own state is used;
- publishing still calls `Request` on every lease.

A build settles the shadowing question only for a parameter, not for a field.